The HTML parser breaks on ordinary markup. A tag name followed by a newline or tab instead of a space is misread. Text that begins or ends the document can run the index past either end of the string. Valueless attributes such as checked, self-closing slashes and unquoted values also need to parse correctly.

In the tag branch, the name scan stops only at a literal space or '>'. So in "<a\n href=...>" the newline gets swallowed into the tag name. Switching that test to Char.IsWhiteSpace fixes it. The text branch has two scans with no bounds. The backward whitespace skip assumes some earlier character ends it, but text at position 0 that starts with a space walks i to -1 and then indexes html[-1]. The forward scan to '<' assumes another tag follows, so trailing text like " all" runs off the end. Checking i >= 0 and i < html.Length keeps both scans in range, and the i++ after the backward loop still lands on the first text character.

The parameter parser needs matching work. It should skip whitespace and a trailing '/', treat a name with no '=' as having an empty value, and end an unquoted value at whitespace. Tests should pin down " Hello <b>you</b> all" as text nodes on either side of the <b> element, plus newline-separated attributes, valueless params and "/>".